The parameter printout labels the translation origin wrongly. The X0, Y0 and Z0 values are captioned with the DX, DY and DZ labels. The same captions then appear again on the real DX, DY and DZ lines. Each value should carry its own label so the listing can be read without ambiguity.

The method builds strPara one line at a time. Each line is a caption padded to 60 with Coord.myPadLeft, followed by the value. Today the X0, Y0 and Z0 lines use Resources.txtDX, txtDY and txtDZ as their captions. The DX line below them also uses txtDX, and probably the DY and DZ lines that follow do the same. So the output shows two "DX"-style lines with different numbers, and the origin coordinates cannot be told apart from the offsets. This is a copy-paste slip, not a logic problem.

The fix is to use origin-specific captions. The resources class already exposes txtY0, and probably txtX0 as well, but it has no txtZ0. So I add a txtZ0 accessor, along with the matching string entry in the resource file and any localized resource files. I should also check that the txtX0 and txtY0 texts actually read as origin labels. Padding and value formatting stay as they are. A test should check that the X0, Y0 and Z0 lines carry distinct captions, and that the DX caption appears only once.